The COM interop declarations in the VellaVan namespace mark their interfaces and coclasses with `TypeLibType` using bare numbers such as `(short)4160`, `0x1040` and `(short)2`. The same meaning is spelled several different ways across files, and a reader cannot tell from the number what the type-library flags are. I want every one of these attributes, here and in the sibling interface files, to state its flags by name so the declarations read the same everywhere and can be checked at a glance. The attribute values the runtime sees must stay exactly the same, so interop behaviour does not change.

Right now the interfaces in this file (`IZenvatoAddIn`, `IPaymentEventProperties`, `IPurchaseEventProperties`, `ISetupCheckList`) carry `TypeLibType((short)4160)`. The coclasses `LoginClass`, `LoginPClass`, `LoginSelectorClass` and `LoginSelectorPClass` carry `TypeLibType((short)2)`. These use the `short` constructor of `TypeLibTypeAttribute`, which gives no hint of what the value means. The `IApplication*` files spell the interface value in several ways: `(short)4160`, `(short) 0x1040`, `0x1040`, and plain `4160`, some with fully qualified attribute names. The declarations work, but the mix makes them harder to review and to compare with the type library.

Decoding the numbers is simple. 4160 is 0x1040, which is `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `TypeLibTypeFlags.FDual` (0x40). That fits dual interfaces that can be called through IDispatch, and these interfaces do use `DispId` on their members. The value 2 is `TypeLibTypeFlags.FCanCreate`, the usual flag for a creatable coclass. So the named form is `FDual | FDispatchable` on the interfaces and `FCanCreate` on the classes.

I could keep the `short` overload and write a cast such as `(short)(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable)`, or put the magic numbers into named constants. Both add noise or a new symbol for no gain. `TypeLibTypeAttribute` already has a constructor that takes `TypeLibTypeFlags`, and both constructors store the same underlying value in `Value`. Passing the enum expression directly is therefore the clearest choice, and the stored `Value` does not change. I will keep the ordering and style of each file: where a file uses `System.Runtime.InteropServices.` or `global::` qualification, the flags get the same qualification, so no `using` changes are needed. This file already imports `System.Runtime.InteropServices`, so the short names resolve.

There are a few edge cases. Within this file, I only convert attributes whose numbers I have decoded, and any other `TypeLibType` uses elsewhere in it still need a look. I must not change a value along the way: a coclass flag of 2 must not pick up `FDispatchable` just because the interfaces have it. `Guid`, `ClassInterface(ClassInterfaceType.None)`, `ComImport`, `DispId` and the `MarshalAs` annotations all stay untouched. The bare `4160` and `0x1040` literals in the other files are `int` constants that fit in a `short`, so they were binding to the `short` overload too. Moving them to the enum overload keeps the same stored value.

The same rewrite has to go through the `IApplication` chain: `IApplication`, `IApplication10`, `IApplication11`, `IApplication12`, `IApplication13`, `IApplication14`, `IApplication15` and `IApplication18`. Every interface should read the same way. Intermediate versions not listed there probably need the same check.

A test should check through reflection that each affected type's `TypeLibTypeAttribute.Value` is unchanged. That means `FDual | FDispatchable` (numerically 4160) for each interface, and `FCanCreate` (numerically 2) for each `*Class` coclass. It is also worth a smoke test that creating one of the login coclasses and calling a member through its interface still works, since that is the behaviour these attributes describe.